The Time in Transit client has three faults. When a currency code (TTILCC) is set but the monetary value (TTILMV) is empty, the request fails with a conversion error instead of simply leaving out the invoice line. The service summary's disclaimer field RETRSSDI receives the service code rather than the disclaimer text. A SOAP fault with no Detail element crashes the fault handler instead of storing a message in ERRMESS. Callers depend on these fields being correct.

Today the invoice line check trims TTILCC and TTILMV and then calls Convert.ToDecimal on TTILMV. It does this whenever the currency is non-empty. An empty TTILMV is normal input, but conversion throws a format error, so the request fails even though the comment says no invoice line should be sent. I'll add a guard that TTILMV is non-empty, placed before the conversion so it short-circuits. I won't wrap the conversion in a try, because a non-empty non-numeric value still ought to surface as an error. The comment should also mention the empty case.

In the service summary loop, the test for sst.Disclaimer != null is correct, but the value written is sst.Service.Code. That looks like a copy slip from the field above, so the fix is to write sst.Disclaimer itself.

In the SoapException handler, e.Detail.InnerText assumes Detail is present. A fault without it throws a null reference inside the handler, and ERRMESS is never filled. Falling back to e.Message keeps the detail text when it exists and still records something useful when it doesn't. The same pattern belongs in the Rate and Pickup handlers, and Rate's invoice line has the same empty-value issue, so those get matching fixes.

Tests should cover these cases: currency with an empty value sends no invoice line and raises no error; currency with 0.00 still sends none; a non-zero value sends one. RETRSSDI should equal the disclaimer string. A fault with a null Detail should put e.Message into ERRMESS.